This UI file pulls in many namespaces it never uses. Among them are remoting, the EEBBK utility, access, entity, BLL and hardware-manager namespaces, and an HTTP helper. The clutter hides the file's real dependencies and ties it to assemblies it does not need. Only the imports it actually relies on should remain.

The file sits in MyDownloader.App.UI. Its using block lists MyDownloader.App.Remoting, several EEBBK.LK and EEBBK.LM namespaces (Util, Access, Entity, BLL, Utilities, the PA03 and PackageData hardware managers), EEBBK.Lib.CommSoft.Server and BBKEDUSoftApp.Helper.Http. I believe none of their types are referenced in this file's code. They are probably left over from code that was moved or deleted. The other DownloaderUserControl partial files are getting the same cleanup, with their unused usings, fields and delegates removed, so this fits a wider tidy-up of the UI project.

I'm only dropping the directives and not touching any code. The ones that are still needed stay: MyDownloader.Core, the JGridView control, BBKEDUSoftApp, SmallWindow, the XPTable models, renderers and editors, SingleInstancing and DownService. The risk is an extension method or a short type name that silently resolves through one of the removed namespaces. I need to check that before deciding. If the project compiles cleanly, behaviour is unchanged, and that build is the test that matters.